Several UI classes keep their localized label arrays under meaningless names such as s1, s2, s3 or footerTopStringList1. The battle map name array in TaisenMaster is one of them. Readers can't tell what each array holds without reading its contents. The arrays should get names that say what text they carry, with no change in behaviour.

In TaisenMaster the per-language map name table is a field called s1. Start reads it with CommonCanvas.LOCALIZE_NUMBER to set the header's map name. The name says nothing about what the array is, and the same pattern repeats across SoubiSlot, DialogPanel, HihouContent, FooterMenu3 and others. Some of those use footerTopStringList for "LEVEL UP x" text, which is plainly not footer-top text. I'm renaming the field to mapNameStringList. That matches a "what it is" + StringList convention I'm applying across the set, such as emptyStringList, clearTimeStringList and levelUpStringList.

This is a pure rename of private or file-local fields. The array contents and indexing stay identical, so a one-per-language length still lines up with LOCALIZE_NUMBER. The only other place to update is the single read in Start. I should probably still search the project for other references to s1 in this class. No behavioural test is needed beyond confirming that the header still shows the same localized map name.